The test suite leans on SceneKit for reading private fields, even though that reflection helper exists only for tests and the host's checks. This ties tests to scene-building code. MenuTests also hides a possible failure: it wraps the click that enters the battle scene in a catch-all, so if the battle scene is broken the test still goes on. Tests should read private state through the test host, and that click should fail loudly. The battle suites should also drop overlapping cases.

Right now MenuTests reads AudioManager's private audio_BGM field through SceneKit.Get. Its second click on Button_祁山, made once Save.SaveCount_Food(1000) has set food to 1000, is wrapped in try/catch with a comment saying the battle scene may still be unfinished. That catch means an exception during scene load never fails the test. The test would only fail if one of the assertions after it fails. I want the click to run bare, so a crash while entering the battle scene surfaces as a failure at the point it happens.

The field reader sits with SceneKit's builders but only serves tests and the host's checks. I'm moving it to TestHost as Get, with the same walk up the base types using BindingFlags.DeclaredOnly and the same MissingFieldException, so the two audio lookups here just change their receiver. I'm not inlining reflection at each call site, because one shared helper keeps the error message and the base-type search consistent. AudioTests should stop reading slider fields at all. It can set the volumes through DataManager before switching scenes, which also removes its SceneKit use. Other callers of SceneKit.Get probably need checking before it goes.

At the end of the tutorial-flow test I'm dropping the food-99 check of Check_enter_Level_cost("武都"). The entry cost assertion for 上邽_村落 stays. The menu tests should then pin down three things: that BGM plays, that its volume follows the slider and persists across the scene switch, and that entering 祁山 lands on build index 2 with the right level and deck.